When a ribbon command button or an expression text box is cloned, the code that owns the original control has no way of finding out that a copy was made. That code needs to be told about each copy, so it can attach handlers or state to the clone the way it did for the original.

Right now RibbonCommandButton copies its fields from a source button inside the copy routine. The routine clears CommandHandlerBinding under some condition, then returns. ExpressionTextBox works the same way, copying EscapeKeyHit, TextChanged and mExpressionText from `item`. Neither control raises anything afterwards. Anything subscribed to the original therefore never learns about the copy, and it cannot set up the clone. I'll have both controls implement the shared INotifyObjectCloned interface and expose a public ObjectCloned event. I could raise a new event on the clone, but nobody is listening to the clone yet. So the event is raised on the source, after copying, passing the source as sender and ObjectClonedEventArgs with both source and clone.

The invocation sits at the end of the copy block, after the CommandHandlerBinding handling, so listeners see the finished clone. The null-conditional handles the case with no subscribers. The event field itself is probably not copied, which avoids the clone inheriting subscribers. I still need to check that INotifyObjectCloned and ObjectClonedEventArgs exist with matching members. A test should confirm that cloning raises the event exactly once on the source, with the right source and target.